In DocumentTests, the test that copies a link into document 2110 and later deletes it points at document 2114. That target no longer suits the scenario. Point both the copy-and-paste and the deletion at 2117 so the test exercises the intended link and passes again.

Right now the test signs in as admin and copies a single EDOC link to document 2114 with Utils.CopyLinks. It then expects Utils.PasteLinksToDoc(2110) to return 1. Later, still under the admin cookies, it expects Utils.DeleteLinksFromDoc(2110, …) with the same 2114 link to remove exactly one entry. Both counts depend on 2114 being a valid, not-yet-linked target. If the fixture data around 2114 has changed, for example if 2114 is already linked to 2110 or now plays another role in the read-only jdoe scenario, the paste count or the delete count goes wrong. The fixture change itself probably lives in other files and still needs a look.

I switch both references to 2117 together. Changing only one would paste one link and try to delete another, so the delete would return 0 and leave a stray link behind. The asserts still pin down that exactly one link is added and then exactly one is removed. I should confirm that 2117 exists as an EDOC target and is not already linked to 2110.